The referral dialog in the main menu shows no title or main text, and its share buttons can only be reached by calling the presets' share handler directly. The dialog should display its localized title and message, and WhatsApp, Facebook and Other should be real buttons. The test should then check the visible texts and click the buttons the way a player would, not call methods directly.

The referral test opens the dialog through MainMenuUIConnector.OnShowReferralScreenButtonClicked. It then asserts only that the messageBoxUI path is present in the shown output, and it drives sharing with "call MessageBoxPresets.OnShareButtonClicked" and the channel letters w, f and o. That proves the handler works, but it does not prove the player sees anything meaningful or can tap anything. The presets code sets only TitleImage on the IMessageBoxUI. It computes t_sTitle and t_sMain but never sends them to the dialog, so the title and message stay empty.

I am adding Title and Message setters to IMessageBoxUI and MessageBoxUI, and the referral code will assign t_sTitle and t_sMain. I could route this through the internal Set method, but that is built for generic button lists and would clobber the dedicated share buttons. In the host harness, the WhatsApp, Facebook and Other objects become named UI buttons whose click passes the channel letter. Other holds the "other" label. The host also loads the dialog's text keys, so the texts resolve.

The test should pin the exact title "$5,000 for Each Friend" and the full message text. It should click WhatsApp, Facebook and Other by name and check that each channel produces the matching URL or print.